The headless editor host builds the mission reward rows and the star-system location settings, but none of their controls are hooked up. Choosing an objective link, toggling "show reward before", pressing remove, opening the fleet editor from a ship reward, or clicking a location's fleet field does nothing in the built scene. Tests only pass because they call the handler methods directly. The rows should be wired the way the real scene wires them, so that pressing the actual controls works and tests exercise that wiring.

Right now `rewardRow<T>` creates a hidden template row and gives it an `objectiveSelectorController`, and that is all. Nothing routes that selector's `onValueChanged`, the `showRewardBefore` toggle, or any remove button to the row. The ship reward template gets `fleetEditorController` assigned but has no button that opens it. The location settings template has a `locationFleetField` but nothing clickable on it. In the real scene these connections are inspector listeners, and that is why `objectiveLinkSetHandler` and `removeButtonHandler` are called by hand in the reward test.

These are templates that get cloned. Runtime `AddListener` delegates would point at the template instance and would not carry over to the clones, so I need persistent listeners. I'll use `addPersistentListener` with the handler name on the row. The list builders are moving to a name-based `button` helper for the same reason. In `rewardRow` I'll hook the selector, the toggle, and a new "RemoveButton". The ship row gets an "EditButton" calling `fleetEditorButtonClickHandler`. The location fleet field gets a `Button` component added directly on its game object, calling `starSystemFleetEditorButtonClickHandler`. I still need to check that those handler names exist with signatures the persistent-listener helper can bind. That matters most for `objectiveLinkSetHandler` against the selector's event type and for `showRewardBeforeChangeHandler` against a bool toggle.

For tests, the reward test should stop calling `objectiveLinkSetHandler` and rely on `setValue` firing it. Remove should go through invoking the row's button. Using `Single()` over `GetComponentsInChildren<Button>()` works on a plain reward row because it has only the remove button. A ship row would also have EditButton, so a name filter would be needed there. The test should pin down that the dirty icon turns on after the real click.